Tile URL templates format the {X} and {Y} placeholders by forcing the offset-adjusted column and row through an explicit integer conversion first. The {Q} quad key is built from the same expressions without that conversion, so the placeholders are handled inconsistently. If those values are, or become, wider than a plain int, the conversion could silently change the numbers written into the URL. The same kind of forced conversion appears in colour parsing elsewhere. The placeholders should be written from the values as computed, and should match the numbers used for the quad key.

When the URL is built, the level, column and row are shifted by iOffsetLevel, iOffsetColumn and iOffsetRow before they are substituted. For {X} and {Y}, the differences pti - iOffsetColumn and ptj - iOffsetRow are cast to int and then passed to IntToStr. For {Q}, the same two differences go straight into getQuadKey. For {WIDTH}, tileWidth goes to IntToStr with no cast at all. So the casts on X and Y stand out. If pti, ptj and the offsets are already int, the casts do nothing and only clutter the line. If any of them is wider, the cast narrows the value before formatting, and X and Y could then disagree with the numbers behind the quad key. I have not confirmed the declared types yet, or which IntToStr overloads exist, and I need to check both.

I am dropping the casts and letting IntToStr take the expression as it is. I am not moving the cast onto the getQuadKey arguments as well. That would spread a possibly narrowing conversion into one more place, when what I want is one consistent computation. The colour lookup has the same pattern. There, the result of StrToInt is cast to int before GisSafeColor, and that cast goes for the same reason. I should also search the project for other IntToStr((int)...) or (int)StrToInt(...) spots, because similar leftovers probably exist in the other files that change.

Edge cases: an offset can make the column or row negative, and the number must still format with its sign. Large column and row values at deep levels must come through unchanged. A test should fill a template that uses {Z}, {X}, {Y} and {Q} with non-zero offsets and check the exact URL, including one case with a negative shifted value. A second test should check that a field holding an integer string still gives the expected colour, and that empty, null or invalid values still fall back to the default colour.